The media model class in ATEM_presentation.Model is hard to read. It is scattered with leftover "// VIDEOSOURCE" marker comments that explain nothing. Some properties use the full type names System.Boolean and System.String while the rest of the class uses bool and string. The media-opened handler also keeps a throwaway local variable. Tidy this up for consistency and readability, with no change in behaviour.

The model class has a bare "// VIDEOSOURCE" comment above several members: Source, Thumbnail, Length, _Slenght, ShortName and FullName. The comment carries no meaning a reader can act on, so I'll delete each one. IsEnabled is declared as System.Boolean and ShortName as System.String. I'll switch them to the C# keywords bool and string, which compile to the same types, so bindings and defaults stay as they are: IsEnabled still starts true and ShortName still starts empty with a private setter. In OnMediaOpened I'll pass s as MediaPlayer straight into GenerateThumbnail instead of storing it in a local first. If s isn't a MediaPlayer, null still reaches GenerateThumbnail exactly as before. I'm deliberately not renaming _Slenght or the "SLenght" notification string, even though the spelling is odd. That would be a behavioural change for anything bound to that name, and it needs its own look.

On the ViewModel side, the monitor selection has a redundant Select(m => m) before the Where. I'll drop it. The result is still the first non-primary monitor, falling back to the first monitor. No new tests are needed, but the existing thumbnail and length generation and the secondary-monitor playback should behave identically.